The Conflicts Warning modal view model still uses the app-local Lorroro analytics namespace and the old view-model base API. It needs moving onto the shared Umt Core analytics, the same as its sibling screens. Otherwise it no longer compiles and reports under a screen name that the shared set lacks.

Today this view model imports MeldaRix.Lorroro.Analytics. It reports AnalyticsScreen as Screen.ConflictWarningModal and overrides NavHeaderText as a string. The sibling AD Link Reset modal is moving to MeldaRix.Client.Windows.Umt.Core.Analytics. Its modal-specific screen value becomes Screen.Warning, and its nav header override becomes NavHeaderContent typed as object. This class shares that base, so it has to follow or it stops compiling. I am switching the using directive and mapping the screen to Screen.Warning, since both warning modals fall in the same category there. NavHeaderContent keeps returning string.Empty, so the header stays blank.

Other overrides such as ContentHeaderText and ContentItemCount stay as they are. Any other reference to the old Lorroro Screen enum in the project probably needs a look too. A test should check that AnalyticsScreen equals Screen.Warning and that NavHeaderContent is an empty string.